The order screen still calls the old `LiberacaoDoSistema` helpers for its availability checks. Other order view models now go through a single set of validation helpers. This screen should use those same helpers, so that it warns or blocks exactly as the rest of the order flow does.

Today this screen runs two checks in a row, each with a two-step pattern. The first check uses `LiberacaoDoSistema.FuncaoLiberada` with 0 and then 10. The second uses the awaited `HorarioLiberadoAsync`, also with 0 and 10. When the 0 call fails but the 10 call passes, the user gets a one-time warning guarded by `AvisoLiberacaoExibidoKey`. When both fail, the order in progress is discarded and the app returns to the main page. The block check in the other order view model already calls `global::A.Validacoes.VerificaHorarioPermitido` and the awaited `VerificaHorarioAlmoco` with the same 0/10 arguments. This screen is the odd one out.

I will swap each call for its counterpart and keep the arguments, the `await`s, the shown-once flag and the branches as they are. The surrounding comment still calls the first check a licence check, which probably deserves a look. A test should pin down that 0-fails/10-passes warns only once, and that both failing discards the order and navigates to the main page, for each check.